On Linux and macOS under Mono with MONO_IOMAP enabled, deleting a directory whose literal name contains backslashes, such as a folder actually named "C:\", does not work as expected. Mono rewrites the backslashes into path separators and operates on a different path, or fails. The deletion helper should remove exactly the path it is given on Unix, including its contents when recursive, while Windows behaviour stays unchanged.

Right now the delete helper calls Directory.Delete(directory, recursive) inside a try/catch on every platform. Under Mono with MONO_IOMAP set, Directory.Delete maps backslashes in the path even when the literal path exists on disk. A directory created with a name like "C:\" is then misresolved, and it either survives or something else gets targeted. The file already P/Invokes chmod from libc, so going to the C library for the actual removal fits the existing pattern. The libc calls take the string as it is and do no IOMAP translation. On Windows I keep Directory.Delete as it is, choosing the branch with Environment.OSVersion.Platform == PlatformID.Unix.

I add unlink and rmdir imports with SetLastError and write a recursive helper. When recursive, it unlinks each entry from Directory.GetFiles, recurses into each entry from Directory.GetDirectories, and then rmdirs the directory itself. Any nonzero return throws an IOException carrying Marshal.GetLastWin32Error, which the existing catch then handles as before. Enumeration still goes through the managed API, so I need to confirm it returns the real names under IOMAP. Symlinked subdirectories could show up in GetDirectories, and rmdir would then fail on them. A test should create a folder literally named with backslashes, containing files and a nested folder, delete it recursively, and assert that the folder is gone and sibling paths are untouched.